The UI tests end playback by clicking the Stop button (Button13) directly. That button is only enabled once the update timer notices a sound is playing. If a test clicks it too soon, the click does nothing, and the sound keeps playing into later tests in the shared app collection. Tests need a reliable way to stop all playback so that leftovers do not cause flaky failures.

Today each test that starts a sound stops it with App.UI(Sub() F.Button13.PerformClick()), or App.Form.Button13 in the waveform tests. PerformClick on a disabled button does nothing. The form enables Button13 from its update timer, so a click right after starting playback can land before the timer has run. The player is then left alive, and the next test's App.Players() assertions or Assert.Empty checks see it. I don't want to change the form's enabling logic just to suit the tests. So I'll put a small helper on the fixture. It waits up to 3000 ms for Button13.Enabled, read on the UI thread, and then clicks. If the wait times out it still clicks, so the tests' own asserts report the real problem.

This file has three such call sites, and the playback and waveform tests have the same pattern, so I'll swap them all over to the helper. In the colour-reset test, the check that the item HasPlayed after stopping keeps working. The upcoming MIDI tests start playback from a UDP note and then need to stop it, so they rely on this too. I'll also pull apart the fixture's dialog logic, opening the dialog and awaiting its caller, so a test can work with a dialog that stays open.